A player who started mission 1 in an earlier run and then returns to that world should be able to open the PvP arena with a single tap on its building button. Opening the arena's global leaderboard should load its one page and ask once more for the next page, which comes back empty, and then stop. The returning-player flow should finish without exceptions and without any window failing to appear.

The existing world-job tests replay scripted input through HostRun.Run against a fake server whose Log callback records each call. None of them covers a second run in a world where mission 1 was already started. The probable failures in that path are the ones this flow would expose: the arena not opening on the first tap of MetagameBottomPanel/_buildingButton, the host reporting "never shown" for the leaderboard window, an exception, or the leaderboard paging wrongly, either never reaching the end or asking for pages again after NoData. The fix belongs in the game-side handling of the arena and leaderboard on a restored save. It still needs a look there, because I'm inferring the cause from the symptom rather than reading it off a known bug.

For the test, I reuse the first eight steps of s_toTheBoss to build the saved world in one run. A second run then taps the arena button, taps PvPArenaWindow/_globalLeaderboardButton and waits 60. The assertions check three things. The console shows the tap resolving to UIRoot/Windows/PvPArenaWindow/_globalLeaderboardButton. No console line starts with "Exception" or "Host: never shown". The server's GetGlobalRecords entries are exactly one OK followed by one NoData, in that order, which pins the paging behaviour. The server log is appended from callbacks, so I lock the list both when adding and when reading it.